In the GameAi attack-choosing code, two blocks pick a random attacking card from a dictionary of candidate fighters and their possible targets. The picked card is stored in a local variable named `k`, which says nothing about what it holds and makes these blocks harder to read and review. Rename it so the code plainly shows it is the attacking fighter. The AI's behaviour must not change.

Both blocks do the same thing. They build a list from `dic.Keys` and take a random index with `UnityEngine.Random.Range(0, dic.Count)`. They then look up that card's target list in `dic` and check `FighterUnlock` on it. If that passes, they call `QuickMsg.TriggerPlayerEvent(E_PlayerAct.Attack, ...)` with the card and a random entry from its list, and return true. The second block runs only when `virtList.Count == 0` or `GameTool.GetRandomResult(33)` succeeds. In both places the chosen card is called `k`. That is a leftover "key" name that hides its role next to `list`, which holds the targets.

I'll rename `k` to `fighter` in both blocks, since `FighterUnlock` already calls it a fighter. Each variable is local to its own `if` block, so nothing else references it and no other file needs to change. Pulling the shared selection logic into a helper would cut the duplication. But that would also change structure, and I'd rather keep this change purely cosmetic so it is easy to review. The random calls, their order and the conditions all stay the same. No new test is needed. Any existing AI behaviour tests should pass unchanged, and a clean compile is the main check.